The seat, switch and polarity values in the VDR configuration tool go by inconsistent names across files, and those names appear to users in the source label. They should use one consistent, uppercase set (NONE, VMUX, CAN, BATTERY, GROUND), with the seat duplicate-pin warning behaving as before.

Right now, when a seat's "Source" changes, this handler skips the duplicate check for Source0, Source1 and Source2. For any other value, if a different seat (seat != sender) already has that source, it asks the user to confirm with "Redundancy Detected". Elsewhere the seat config names its no-pin sources Normal, Computed and Gateway, and the seat view checks for None. That is several names for what is probably one small group of values. Since _sourceLabel shows Source.ToString(), the names are also what the user reads.

I am moving everything to NONE, VMUX and CAN. In this handler the exempt set has to match the set SetSource treats as needing no SeatPinConfig. Those sources have no pin, so they can never clash. I keep the inline comparison, mirroring SetSource, rather than comparing ordinals; the comment that talks about numbered sources gets updated with it. The exemption matters for NONE because Clear() sets cleared seats to NONE, so many seats share it. A test should check three things: two seats set to VMUX, CAN or NONE give no prompt; a pin source already held by another seat does prompt; and re-selecting a seat's own source does not. Saved configurations may store these values by name, so loading older files still needs a look.